The J41 social test checks that accepting a friend's gift point raises the friend-point counter. It never checks what happens once that counter fills: whether the friend-point reward button actually opens the chest, and whether the account's points reset afterward. Extend the scenario so that a nearly full bar is topped up by the received point and then redeemed through the reward button. This pins down the full friend-point loop end to end.

Right now the J41 test seeds an account with one friend (aria) whose point is waiting and one applicant (bram). It enters town, opens the social window and presses btnReceive. It then waits until AcceptGiftList contains aria. It asserts that RewardFriendPoint is 10 both on the server-side account and in LocalCache.Gamer.SocialData. That confirms a single point grant of 10, but it starts from zero, so the bar never fills and the chest path through btnReward is never used.

I'll seed account.RewardFriendPoint to 90 before EnterTown, so taking aria's point brings the client value to 100. I then assert 100 on SocialData and drop the separate account check at that moment, because the account value only matters once the chest is opened. Next I press window.FriendListContent.btnReward. I wait on SocialData.RewardFriendPointChestTimes reaching 1 rather than asserting straight away, since the reply comes back asynchronously, just like the receive step. After that I assert the account's RewardFriendPoint has gone back to 0, which shows the server spent the full bar. The cap of 100 is probably the threshold the chest uses; if it isn't, the button press wouldn't change the chest count and the RunUntil would fail.

The rest of the test, agree-all on the apply tab and removing a friend, stays the same. The comment above the test needs updating to describe the new order of steps.